The XML parsing code for the BACnet, Modbus router and PRT protocols reads optional attributes and elements through helpers on a class named NorleVia. The name says nothing about XML, so anyone reading these parsers has to go look it up to learn what the calls do. I want these read-with-default helpers to come from a clearly named XML utility class, used the same way in every protocol parser. Project files must load exactly as they do now, with the same defaults when attributes or elements are missing.

In this parser, `NoPassword` comes from the optional `Disabled` attribute on the `Password` node, defaulting to `false`. `IpNetNumber` reads `IPNetNumber` under `BACnetIP` with a default of "1", and `MstpNetNumber` reads `MSTPNetNumber` under `BACnetMSTP` with "2". The comment there notes that those two defaults stay different, as `CheckBacNetParams` requires. All three go through `NorleVia.GetAttributeWithDefault` or `NorleVia.GetInnerTextWithDefault`. The reads themselves are fine. The problem is the host class, whose name is unclear and does not suggest XML at all.

I'm pointing these calls at `XmlUtils` with the same method names and arguments rather than wrapping them in local helpers in each parser, because the same pattern appears in the other BACnet parsers, the Modbus router and the PRT parser. One shared, clearly named home keeps them consistent. The call sites have to work unchanged, so the `XmlUtils` methods must have the same signatures and behaviour. Here `GetAttributeWithDefault` is passed a bool `false`, and elsewhere `default(bool)`, while the Modbus and PRT parsers pass strings like "60" or "True". So the attribute helper has to keep accepting a non-string default and return something `Convert.ToBoolean` and `Convert.ToInt32` can consume. I still need to check whether `XmlUtils` already exists or has to be created, and whether any `NorleVia` callers remain elsewhere in the solution after this sweep.

Edge cases are the ones that already exist. A missing attribute or element must yield the default, and a present one must yield its text. A test should parse a minimal protocol node with no `Disabled` attribute and no network-number elements, and check that `NoPassword` is false, `IpNetNumber` is 1 and `MstpNetNumber` is 2. A second node with explicit values should check that those values are read.